The school wall tab on the teacher's SchoolWallInfoFilesMoral page has a text box for writing a new wall post. Nothing can locate that box by name today, although the page's other named parts can be found. The teacher tests, driven through the teacher master menu, need to find and type into it by the name "AddToWallText" so that posting to the wall can be exercised end to end.

The page's constructor builds its own name scope, sets it on the page with NameScope.SetNameScope, and then registers a fixed set of elements under names, the way the XAML compiler would. The comment says the wall rows use this to find BusyIndicator3. The set covers the tab, the four busy indicators, the pull-to-refresh controls, the list views, btnSubMenu and lblTitle. The wall's editor, held in the wallEditor field, is not in it. So FindByName cannot reach the editor, and a test that types a wall post by name has nothing to target.

The smallest fix is one more entry in that same table, pairing wallEditor with "AddToWallText". That keeps every name in one place and avoids a second registration path. I am choosing "AddToWallText" over the field name because the tests address controls by screen-facing names, as the master page's "Menu…" and "EmailButton" names show. Probably that name should also match any view model or other page that already calls this field AddToWallText, but that still needs a look. RegisterName probably throws if a name is registered twice, so I need to check that "AddToWallText" is not already in use in this scope. wallEditor must also already be assigned by this point in the constructor. A test should open the school wall page from the menu, type into "AddToWallText", and confirm that submitting adds a post to the wall list.